Event log lines that carry text data after the `|30346068,` marker, delimited by tabs, are not being parsed. Their parameters never reach the monitor. Message types 417, 420, 421 and 425 are also not accepted by the message-type check. Both should work like the other event types.

The text branch looks for text data with the pattern `\t(\|\d{8},[\t]+)\t`. After the comma, the bracket class allows only tab characters. A real payload such as `|30346068,"..."` has ordinary characters there, so the match fails and Parse_Text_Data never receives it. The fix is to turn the class into `[^\t]+`, which captures everything up to the closing tab. I also correct the comment above Parse_Text_Data so it describes the quoted form and no longer suggests a run of tabs. Things a test should pin down: an empty payload still fails to match, because `+` needs at least one character, and the capture stops at the first tab.

The message-type chain lists 413, 418, 419 and 426 but skips 417, 420, 421 and 425. I add them to the chain. The event parsers elsewhere now start reading at position 0 rather than 1, so the byte list from the text path probably has no leading byte to skip. That still needs a look alongside this change.